The Advia1800_bi result parser gives its local variables names that do not match what they hold. The sample identifier that becomes the lab number is stored in a variable called AssayNo. The whole block of result text, which is consumed 19 characters at a time, is stored in TestNo. Anyone reading or debugging the parser is misled about what each value means. The variables should be named after their contents, the way the neighbouring interface classes are being tidied. Parsing behaviour, column positions and inserted records must stay exactly as they are.

The code reads RepType from characters 6–7 and then checks whether column 19 holds a digit. If it does, it takes the sample id from 13 characters at offset 27. The result text then starts at 97 when RepType is 1 and at 47 otherwise. If column 19 is not a digit, the id comes from offset 21 and the results start at 91. In both cases the last four characters are trimmed off. The id is stored in AssayNo and then assigned to Mac_Obj.LabNo. The result text is stored in TestNo, and the do/while loop works through it: it takes a test code from positions 0–2, cleans a reading from positions 4–14, and moves forward 19 characters until the string is empty.

Neither name fits. AssayNo holds a sample or lab number, not an assay number. TestNo holds every remaining result block, not one test number. I'm renaming them to LabNo and Results. That matches the property the id is assigned to and what the string actually contains. AssayType does describe what it holds, so it keeps its name. This is the same cleanup being applied to the other parsers, where OBX, OBR and TestData become LabNo. Keeping one naming convention across the interface classes is more useful than settling on a private name for this one file.

This is a rename only, so no offsets, lengths or conditions change. The Replace chain that cleans readings stays as it is, and so does the check that skips an empty reading or "////////C" before calling AddRecord. I need to catch every occurrence in both branches, in the loop body and in the while condition. A stray TestNo would simply fail to compile, so a missed spot is loud rather than silent. A local called LabNo sits next to Mac_Obj.LabNo, but one is a local and the other a member access, so there is no conflict. I should still check that nothing else in the method or class already uses LabNo or Results at a scope where they would clash.

Any test should pin down that behaviour is unchanged. Feed one line for each layout: column 19 numeric with RepType 1, column 19 numeric with another RepType, and column 19 non-numeric. Each line should carry several 19-character result blocks, including one that ends up empty after cleaning and one with "////////C". Check that the LabNo, Param and Reading values recorded, and the number of records, are the same as before the rename.